Comments across the Arena state classes refer to members by short placeholder tokens such as enz, eny, eod, and one odd non-Latin token. Nobody can match these to the real fields. Each comment should name the member it actually describes, so readers can follow and check the logic.

In this state class the comments use tokens that do not exist in the code. ResetRight explains the rank-32 priority in terms of "enz" and "eny". The Update comment talks about "eod" having passed. AskBattleDataDone refers to a panel by an unreadable glyph. The code right next to each comment uses controller.m_nCurRank, controller.m_bRegistration and controller.m_kView.m_kBattleJoin. From how each comment is phrased, eod probably means m_kEndTime. I map each token to the member the adjacent code uses and leave the logic and the wording otherwise untouched. The comment's claims still hold: the rank-32 check in ResetRight comes before anything else, and the reply is ignored when m_kBattleJoin is inactive.

The same tokens appear in sibling states and the base state, such as ArenaStateApplyEnd, the guess state, and the transition mapper. Those need the same mapping so that enz, eny, eod, eot and the rest resolve the same way everywhere. Nothing executes differently, so I don't need a behavioural test. A build plus a text search for any remaining placeholder tokens should be enough.